Saving a project does not go well when DTMs or topology nodes have been deleted since the last save. The store removes the stale records, but a previous save that kept its locks leaves those records locked, and removing a locked record probably fails or leaves a dangling lock in the project. Saving after a delete should simply work. Separately, an export without data sets should carry no dataset for a DTM at all, rather than one that still holds its tag and device type with an empty data part.

When the store writes DTMs and topology nodes, it collects the IDs in the DTM table that no longer match any item and calls Remove on each, then does the same for the topology table and the nodes. It already locks records it writes and tracks them in a `locked` list, but a save that does not release its locks leaves those records locked in the file. On the next save, a record deleted in between is still locked when Remove runs. How the database treats removing a locked record still needs a look, but it is clearly wrong to remove it without releasing the lock first.

I will add a small static helper that takes an IDBRecord2, checks IsLocked, and calls Unlock only when it is set. It runs on `dtmTable[staleId]` and `topologyTable[staleId]` just before each Remove. I check IsLocked rather than always unlocking because a stale record may never have been locked, for example if it came from a save that released its locks or was never written in this session. Unlocking such a record unconditionally could probably throw. The helper works for both tables because both hand out IDBRecord2.

I am also dropping the `withData` flag from `DtmData`. With the flag off, it still wrote a Dtm element with the tag, the type and an empty Data part. The exporter then put that into ImportExportDataset, so a "without data" export was not actually empty. The exporter will instead decide for itself and pass null when data sets are not wanted, and `DtmData` always writes the full data set. All callers of `DtmData` need to drop the second argument. A test should save with locks kept, delete a DTM and a node, save again, and check that the save succeeds and the records are gone. Another test should check that an export without data has a null dataset.